The scene player registers scenes only for the product, showroom and reader setups. Several older parts of the project cannot be started or tested at all: wrap files and tags with a wrap suffix, the older scene-based object manager, the object settings manager, and the manager that loads Unity scenes by tag. Add playable scenes named "wraps", "legacy", "settings" and "scenes" so these behaviours can be tried by hand and covered by tests. Wraps must also apply to a product whose parts are inactive when its tag arrives, which does not happen today.

Right now the Scenes class registers product, showroom, readers and a few others with Player.RegisterScene. Each one builds a small object graph with an EventManagerObject, a KeyInputTrigger and the component under test. The wrap pipeline, SceneManagerTriggerAction, ObjectSettingsManagerAction and UnitySceneManagerAction have no scene. Nothing can start them, and a test has nothing to load. I want one registered scene for each, small enough that a test can reason about exact vertices and tags.

For wraps I need both ends in one scene. A WrapFileBuilder under "Library" writes the OBJ from a child "A_W01" whose parts have a different shape. An ObjectManagerTriggerAction, with m_usePlates off, maps the tag "A§B" to a "Product" with matching part names. Matching goes by object name, so I add a helper that builds a square quad of a given size facing -z, with the mesh named after its object and fixed uvs and normals. With sizes 1, 2 and 3, a test can tell the library Cap (2) and Body (3) apart from the plain product parts (1) just by looking at a corner vertex. I also add an "Inside" quad with ReverseNormals in the same scene so that component gets exercised too.

While wiring this up I noticed that the wrap code collects meshes with GetComponentsInChildren<MeshFilter>() without including inactive objects. The product is probably still inactive when the wrapped tag is handled, because the manager shows it afterwards. In that case no mesh is found and the wrap silently does nothing. Passing true there is the fix. Matching still goes by GameObject name, and the group map stays unused.

ObjectSettingsManagerAction and UnitySceneManagerAction are marked [Obsolete] as an error, so code cannot name them without failing to build. A pragma does not help with an error. Removing the attribute would change what the project tells its users. So I add them the way a scene loader does: I look up the type by name in the assembly of ObjectManagerTriggerAction, call AddComponent(Type), and set the inspector fields through reflection. For the scene map I also build the nested TagScene array by reflection, with entries "a" for "Scene A" and "b" for "Scene B", and set m_scenesFilename to "scenes.xml". Loading a scene tears down the current one, so the manager object goes through DontDestroyOnLoad. I then register "Scene A", "Scene B" and an "EmptyScene" as player scenes, because those are the names it loads.

The legacy scene gives SceneManagerTriggerAction two empty children, Cube on plate 1 and Sphere on plate 2, tagged "cube" and "sphere", and sets m_objectsFilename to "objects.xml" so a test can check that the file replaces the list. The settings scene just hands the component a "Statue" as m_currentObject. The doc comment on each scene should say which keys and tags drive it and which file it reads or saves, since that is how someone uses it by hand.

Tests should pin down several things. The generated Wraps/A_W01.obj lists Cap and Body as separate groups with zero-based faces and contains the 3-sized corner. The tag "A§B_W01", once A_W01.wrap exists, shows the product with the larger Cap and Body, and the shift tag keeps the suffix. A double suffix is not treated as a wrap, and a tag without a suffix restores the plain meshes. On the legacy side, reader, plate and 'n' selection have to work, and objects.xml has to replace the built-in list.